The gameplay code no longer agrees with itself on the names of session, staging, connection-health and match states, so it does not build. The lobby controller moves players into `SessionState.InMatch`, but the match controller looks for `Playing`. The lobby falls back to a `Healthy` connection health, but the staging room checks for `Ready`. Other names for the same concepts drift the same way. Please bring the lobby controller in line with the current shared definitions, so that a session handed from lobby to arena and back is recognised under one name everywhere.

The lobby controller moves sessions through a small state machine. Connected sessions in `SessionState.InLobby` are picked up when a match starts and flipped to `InMatch`. Late arrivals during the arena load are parked as `AwaitingNextMatch`. `RevertMatchStart` and the return path put connected sessions back to `InLobby`. The match controller, though, builds its participant list only from sessions in `SessionState.Playing`. If that ever compiled, nobody the lobby handed over would become a participant. Connection health has the same split. The lobby's host adapter returns `LobbyConnectionHealth.Healthy` when there is no bootstrap, while the staging room counts a slot as filled only for `Ready` or `Suspect`. The vocabulary has drifted file by file.

The shared enums now use one set of names. Session states are `Lobby`, `InMatchAlive` and `Spectating`. The no-show policy that allows short teams is `PlayShort`. The fully healthy connection is `Live`. The staging room's open state is `StagingRoom.RoomState.Open`. The match and staging files are being aligned to the same terms: `MatchStage.None` and `Ended`, the `AllConnected` verdict, and `Live` in the slot check. The lobby controller has to follow, or the build stays broken. `DropStaleLobbySessions` on the bootstrap also now reports the held count through an `out` parameter rather than `ref`, so both call sites need updating.

I could leave the old names in place as obsolete aliases. I'd rather not. Two names for one state is exactly how the `InMatch`/`Playing` mismatch crept in, and aliases would let it happen again quietly. A straight rename keeps every comparison and assignment meaning what it did before. I'll also update the comments that name states, so they don't describe the old vocabulary.

Most of the `out` change is mechanical, with one detail to keep. In the host adapter's `DropStaleSessions`, `held = 0` must stay before the call. When there is no bootstrap, `DropStaleLobbySessions` is never called, and the method's own `out held` still needs a value. In the tick path, `var held = 0` becomes redundant but stays harmless. The behavioural meaning of `m_RequireCompleteTeams` is unchanged: complete teams are required for every policy except `PlayShort`. In `UpdateStaging`, the countdown fields clear whenever the room is not `Open`.

Other references to these enum members probably exist outside the files I'm touching: scene bindings, HUD text, tests, and serialized values. Those need a search once the build is green. It also needs a look whether any enum's numeric ordering changed along with the names. `NetworkVariable` payloads and anything persisted would notice that even when the source compiles.

A test should pin down the hand-off itself. Put connected sessions in `Lobby`, start a match, and check that they become `InMatchAlive` with kills reset. Then check that the match side picks exactly those sessions as participants. Forcing a team-assignment failure should return them to `Lobby` with teams cleared, while disconnected ones are left alone. A session added while the arena loads should land in `Spectating` and stay out of the lobby list. With no bootstrap, health should report `Live`, and the staging room should count that slot as filled.